The mail alert settings file sits beside the executable and is shared by everyone using the install, and the SMTP password is written into it as plain text, so any of those users can read it. The password should no longer be readable in that file, yet alerts must still log in with it, the settings dialog must still show it, and existing settings files must keep loading.

Right now `Password` is serialized straight to the `Password` element, so whatever the user types in the dialog lands in the XML as is. I want `Password` to stay the plain in-memory value the rest of the code uses, and to mark it `[XmlIgnore]`. A separate string property, serialized under the same `Password` element, would carry the encrypted form. It encrypts the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and Base64-encodes the result. `LocalMachine` scope would let every account on the machine decrypt it, which is exactly what the shared file needs to prevent. Keeping the element name means older files still map to the same property.

On load, the setter decodes and unprotects. If that throws, whether from bad Base64 or a failed decryption, it takes the stored text as the plain password, so files written before this change keep working. A null or empty password is passed through untouched. I also need the extra usings, probably need to check that `ProtectedData` is referenced, and should update the comment in the mail form. The test should save a user and password through the dialog, then check three things: the file does not contain the password, `SendAlert` reads it back in clear, and a reopened dialog shows it.